Several canvas file and image operations misbehave after an error or on unusual input. If saving fails, for example because no file name has been given yet, every later save is silently blocked. A failed image export, such as one to a missing folder, blocks later exports in the same way. Opening a file currently reads whatever types it contains, when it should accept only what a canvas file can hold and refuse anything else. ShadowBlur gives wrong rows when its rectangle starts above the image. Each failure should stay contained, and later calls should work normally.

In Save, the FileStream is created before the try block, and the flag that marks a save in progress (_isSaving) is cleared only after the finally block. Any exception therefore leaves the flag set. That includes the one from opening the stream, which is an ArgumentException when no path is known yet, and any exception thrown during serialization. Later saves probably check this flag and do nothing. I want to declare the stream as null, open it inside the try, and clear _isSaving in the finally. SaveToImage has the same weakness: the bitmap work has no try, so a failing bmp.Save skips whatever reset follows it. I'll wrap it so the reset runs either way, and probably put _drawMode back as well, since it is switched to SaveImage during the render.

Open gives the BinaryFormatter a surrogate selector and nothing else, so it will build any type the stream names. I'd rather restrict this to a fixed set than try to spot bad types one by one. A canvas file holds Canvas2D's own types, primitives, enums, strings, a few drawing values (Color, Point, Size, Rectangle and their float forms), Bitmap, MemoryStream, the types the surrogates rebuild, and generic collections and arrays of these. A binder that checks each requested type against that set, recursing into array element types and generic arguments, lets genuine files load. Anything else gets a SerializationException. The binder asks the selector whether it has a surrogate for a type, so new surrogates are covered without keeping a second list.

ShadowBlur should give the same result for any rectangle covering the same image rows. A rect from y = -3 with height 14 should produce, shifted down three rows, the output of the plain 0..11 rect. The row handling in the blur needs a look, because it probably works from the rect's top without clipping to the image.

The tests should pin each of these down. Save() with no name must throw ArgumentException, and a named save afterwards must still fire Saved exactly once. Exporting to a missing folder must throw, and a following export must write the file. Opening a file that holds a serialized Hashtable must throw SerializationException. The blur comparison should put a bright pixel on row 0 so that mistakes in the top rows show up.